The demo program loads level_1 in freeplay (sequence_1), prints the loaded object and signal counts, and then prints the start point and targets. It stops there. It says nothing about the hint messages the game puts on screen, so a person running it cannot tell whether the hints appear, in what order, or when the panel hides. The program should run for a while after the targets line and print each change of the on-screen message, with the frame number, including when messages are hidden.

Today Main advances the simulation by calling Host.Step(Step) directly in two loops. The first runs up to 600 frames, until controls.CTRL reports keyboard input enabled. The second runs 90 frames before the start-point and targets line. After that the program ends. The messages panel, Panel_Messages under Canvas, is never looked at, so the hints that freeplay shows never show up in the output.

I'll send every frame through one local Tick function that steps the host and then reads the panel. If the panel is active, the text is that of its child Text. If it is inactive, the text is the empty string. Tick prints a line only when the text differs from the last value, and it keeps that value in a static shown field. Printing every frame would bury the output under repeats, and a local function lets the two existing loops and a new trailing 400-frame loop share the logic. The trailing loop gives the hint sequence time to play out and, probably, to end with a "messages hidden" line. Tick also has to run during the loading loop. Otherwise the first hint could show and go before any logging began.

Some edge cases. The empty string stands for "hidden", so an active panel with empty text looks the same as a hidden one. That is acceptable for a demo. The lookup of Canvas assumes the scene has one on every frame, including during the load loop. Probably it does once level_1 is loading, but that still needs a look. The lookup uses Text from UnityEngine.UI, so that import is required. Tests pin this down: the messages show in order, and the panel hides after the last one.